The minimum still water shear force at the transverse bulkheads (CSR Pt 1 Ch 4 Sec 4 [2.3]) is being moved into the assessment's own routine. That routine reads the bulkhead frame table through names the table does not offer today. It needs the table of bulkheads and holds to use, the double hull tables, and whether the tanks are three or two abreast. At present the frame table gives its frame type only as the bare enum value, and nothing answers the tanks-abreast question. The frame table should answer these directly, and existing code that compares or assigns its frame type must keep working.

The frame table already exposes many alias properties that screens and rules read it by, such as AftBulkHead, GirderData, Midship and BHD_FRM_SETTINGS. FrameType is one of them, and today it returns BHDFrameType.Value as a plain enum. The rule engine's DistributeShearForce used to work out the rest by itself. It took TankerFrameTable ?? BHDInfo as the centre table, and it counted three tanks abreast when the side tank table had rows, otherwise two. That logic is moving into a StillWaterSF_QswMin routine, which reads the table as frameTable.FrameInPuts, frameTable.CrossSection and FrameType.BulkheadType. So the table itself has to supply those answers.

FrameType is the awkward one. The new routine wants something that still behaves like the frame type and can also report the abreast kind. I could add a separate property, but then FrameType.BulkheadType would not read the way the routine reads it. So I am making FrameType return a small struct, BulkheadFrameKind, that wraps the table. Its Type gives the enum value. An implicit conversion to BHDFrameType plus == and != against BHDFrameType keep existing assignments and comparisons compiling. Equals and GetHashCode follow Type. I still need to check callers that switch on FrameType, use var, or put the enum on the left of a comparison. The implicit conversion probably covers them, but each one deserves a look. BulkheadType returns LBT_LBT when both the side tank and centre tank collections have rows, and LBD_NA otherwise. That is stricter than the old test, which looked only at side tanks. I think that matches the rule's meaning, because three abreast needs a centre tank too.

FrameInPuts picks TankerFrameTable when the frame type is TANKER_TRANSVERSE or TANKER_OBLIQUE, and BHDInfo otherwise. The old null-coalescing silently fell back to BHDInfo whenever the tanker table was missing. Choosing by type is more honest, but it means a tanker-typed table with no tanker table now yields null, and the routine must tolerate that. CrossSection is just BHDDHOTInfo. In the double hull table, FrameInPuts and CentreFrameInPuts give the centre and side tanks. Bulkhead gets sequenceNo, and CargoHold gets HoldIndex. These are the keys the routine orders and matches by.

On edge cases, BulkheadType uses null-conditional access and its && short-circuits before the unguarded BHDDHOTInfo.CentreTank, so a null BHDDHOTInfo, a null tank, or a null collection all give LBD_NA. A default-constructed BulkheadFrameKind has no table, so reading its Type would throw. Only FrameType creates these, which keeps that contained. Equals compares only against a boxed BHDFrameType, not against another kind, so I will avoid relying on it for kind-to-kind equality.

Tests should pin down the following. FrameType compares equal to the table's enum value and converts to it. BulkheadType is LBT_LBT only when both collections are non-empty, and LBD_NA for a null double hull table or when either collection is empty. FrameInPuts returns TankerFrameTable for both tanker types and BHDInfo for any other type.